When AuthenticationPolicies.FromXml gets malformed XML, it quietly returns an empty policy document, and the parse error goes to the info log. Callers cannot tell corrupt policy data apart from no policies at all. A parse failure should reach the caller as an error, and it should be logged as one.

Right now FromXml wraps the parse in a try/catch that catches any Exception, writes ex.Message through log.info, and carries on. Because policies stays null, the null check after the catch swaps in a fresh, empty AuthenticationPolicies. So blank input and garbage input give the same result, and the only trace is an info-level message that is easy to miss. I want the catch to log with log.error and then rethrow with a bare throw, which keeps the original stack trace. I don't want to throw a new wrapped exception, because the existing log-and-continue shape makes it easy to just stop swallowing. Blank input and a null parse result still fall back to an empty document. The summary comment has to say that a parse failure now propagates.

Callers of FromXml that relied on it never throwing probably need to be checked, since some may now need their own handling. Tests should cover three cases. Malformed XML throws, and it is the same exception type the parser raises. Blank input returns an empty, non-null document. Valid XML still parses normally.